A player who watches the bonus video in the mission briefing gets no extra coins when they win that mission. The complete screen's video bonus line always reads zero, and the video stays available afterwards. The win should pay the video's percentage of the mission reward once, show that amount on the complete screen, and use up the watched video. Without this, watching the video gives the player nothing.

Right now MissionCompleted adds up the coin reward from newly earned stars plus the fixed reward, adds the XP, saves, and starts ShowComplete. ShowComplete calls _completeScreen.Show with a hard-coded 0 in the video reward slot. App.User.VideoRewardAvailable is never read here, so a video watched in the briefing has no effect on the win. I'll compute the bonus inside MissionCompleted next to the XP update: when VideoRewardAvailable is set, (int)(reward * App.Ads.VideoBonusPercentage), and otherwise 0. I add that to SoftCurrency and then clear the flag, all before App.SaveGame(), so the bonus and the used-up flag are saved together. Basing it on reward means the bonus only covers stars earned for the first time plus the fixed reward, and the flag is cleared even when the bonus works out to zero. I pass videoReward through ShowComplete to Show in place of the 0. The displayed reward stays the base amount and the bonus is shown separately.

The test should set VideoRewardAvailable before the run. With a 300 base reward and a half bonus, coins should rise by 450, the flag should be false, and the complete screen should show 300 and 150 on its video reward label. After a restart and boot, both the coin total and the cleared flag should still hold.